The tween callback in SetAmbientLight has a cryptic abbreviated name, UpdateAI, and a parameter newAI. A reader could easily take these to mean something about artificial intelligence, not ambient intensity. Give the callback and its parameter descriptive names so the fade logic reads clearly, with no change in behaviour.

SetAmbientLight fades RenderSettings.ambientIntensity with LeanTween.value. It starts from the current intensity and goes either to the configured ambientIntensity or back to 1f over transitionTime, using an easeInQuad curve. Each frame the tween calls a private callback that just writes the value into RenderSettings. That callback is named UpdateAI and takes newAI. "AI" stands for ambient intensity, but it reads like artificial intelligence, which is misleading in a game project. The same kind of cleanup is happening elsewhere, for example fixing AnimateHideDialogCHoices and IsJoytickButtonValid.

I'm renaming it to UpdateAmbientIntensity with a parameter newIntensity. I'm not adding a comment to explain the abbreviation, because a clear name does that job better. The method is private and is passed as a method group, so the only references should be the two LeanTween.value calls in this class, and both get updated. Nothing else should need to change, but a quick search for UpdateAI wouldn't hurt. No test is needed beyond a compile check. The start values, targets, easing and cancel behaviour all stay exactly the same.